Editing a restricted number behaves differently from adding one. When the submitted bet type carries little more than its Id, the lottery list is not expanded before validation. The duplicate check can then miss a clash with an existing restricted number and save it anyway. Editing should validate the same normalised value that gets stored, and reject duplicates as adding does.

Today UpdateRestrictedNumber decides whether to replicate LottoId from RestrictedNumberToEdit.BetType.Lottos and BetNumbers, the values that came in with the request. A posted bet type may hold only its Id, so those fields can be empty and the replication is skipped. Validate then checks an unexpanded LottoId, and the duplicate comparison against stored rows, whose LottoId is probably already in the "id id" form, likely finds no match. Only after ApplyPropertyChanges does the code load the bet type from _db and normalise FoundRestrictedNumber.LottoId, so the saved row can duplicate another one. I want to read the bet type from _db by Id before validating, as Add already does, and normalise RestrictedNumberToEdit with it. The second normalisation after the copy then becomes redundant, so I drop it rather than keep two paths in step.

The test has to pin down both sides. A normal edit must still store the lottery Id doubled, so I expect one.Id + " " + one.Id. Then I add a second restricted number and edit it to take the first one's numbers and lottery; that update should throw RulesException. In the successful edit I set the bet type explicitly, with Lottos 1 and BetNumbers 2, to show which values the request carries.